The levels have nowhere for the characters to use their abilities. Today AddToLevel does nothing for any level, so there is no water, no crate and no button. The penguin never swims, the rabbit has nothing to push, and the turtle has nothing to press while hidden. Level 1 should have a button flush with the floor before the turtle, and water past the right end of the floor for the penguin. Level 4 should have a pushable crate before the rabbit. Without these, the characters' abilities cannot be played or tested.

AddToLevel takes the level object and its number, but its body is empty, so every level has only floor. The character code looks for things the level does not have. The Penguin checks for layer 4 to log "Saliendo del agua...", and the tests look for an object named Caja in level 4. The constants at the top name ground, shell, bombs, characters and carried, but not water. So I add Water = 4 next to them and avoid a bare number.

For level 1 I build the pieces with Levels.Piece, the same way the floor is built. The button is a thin plate, 0.04 high, centred at y 0.02, so its bottom rests on the floor. I tag it "Button" and give it the Button component. The water gets two pieces at z -17.5, past the floor's right end. One is a solid slab just below the surface for the penguin to swim on. The other is a trigger volume above it, so the penguin's enter and exit messages fire. Both go on the Water layer. The Penguin's exit handler and its base stub are misspelled OnTriggerEnxit, so Unity never calls them. Both need renaming to OnTriggerExit. For level 4 the crate is a 1.5 cube at z -9.5, resting on the floor. It gets a Rigidbody with X position and rotation frozen, so pushing only slides it along z.

The tests should load level 1 and check three things. The penguin walking right then left logs both the enter and leave water messages. The hidden turtle logs "Botón pulsado" and then "Botón liberado". In level 4, holding right as the rabbit moves the crate past z -10.5. A unit test should also check that repeated Pulsar calls sink the button only once, and that Reset raises it back.